Several grid behaviours differ under Mono from Windows, and the screens depend on the Windows behaviour. Scrolled fully right, a grid can still hide its last columns. A click on a tick box column does not act as an edit: no CurrentCellDirtyStateChanged, so no CellValueChanged and no CellEndEdit. A button whose click rebinds the grid runs into trouble when the button is redrawn afterwards. An option list opens on whatever was picked last in any row. Entering the new line does not keep it current. The grids should behave as they do on Windows.

Today the helper hooks the column collection's CollectionChanged only to reset the private first_col_index to 0 when the columns are cleared. Mono scrolls horizontally by whole columns, starting from the column under the bar's offset, so near the end of the bar the last columns may not fit and are never shown. I mean to reach the DataGridView's non-public HorizontalScrollBar and handle its Scroll event. When e.NewValue plus LargeChange exceeds Maximum, I step first_col_index forward while first plus DisplayedColumnCount(False) is less than ColumnCount, stopping at ColumnCount − 1, and then invalidate. I attach the handler with RemoveHandler before AddHandler, as the column hook already does, so calling the setup twice cannot attach it twice. The Hidden binding flags move to class level because both handlers need them. Clearing the columns should also set the bar's Value back to 0, so it matches the reset column index.

TickCell currently writes the value straight to the cell from OnContentClick. That skips the edit cycle, so screens that commit in CurrentCellDirtyStateChanged and then react in CellValueChanged, or wait for CellEndEdit, never hear about the click. The fix is to make a click an actual edit. If the cell is not in edit mode, I begin an edit. I store the flipped tick in EditingCellFormattedValue and mark it changed. Then I raise OnCurrentCellDirtyStateChanged through reflection, with isCurrentCellDirty set to true for the call and cleared again afterwards, so a CommitEdit inside the handler reaches ParseFormattedValue and SetValue. PrepareEditingCellForEdit has to start the edit from the current tick, because Mono starts it unticked. Ticked must read the editing value while a click is held, or the box would paint the old state. ParseFormattedValue maps the Boolean to TrueValue or FalseValue, so string-typed columns keep their own values. I skip clicks on NewRowIndex, because there is no row to tick there.

Rebinding adds an edge case. Mono ends an edit only after a rebind has already cleared the columns, so SetValue must return False when ColumnCount is 0. Without that guard it would index a row that is gone. Buttons have the same problem. A click handler that rebinds leaves the button cell to be redrawn in OnLeave on a grid with no columns. A small DataGridViewButtonCell subclass that skips the base OnLeave in that case fixes it, and NewButtonColumn will use it as the CellTemplate.

For OptionCell, Mono's combo box keeps the last selection it had in any row. After the base InitializeEditingControl, I select the index found by FindStringExact on the initial formatted value.

For the new line, Mono moves the list's position there, the list treats that as its last row, and the grid follows the list and leaves the new line. In DataGridViewEX I override SetCurrentCellAddressCore. When the target is NewRowIndex (and greater than 0, with a DataSource), I first set the BindingContext position to rowIndex − 1. The position then already sits on the last row and the new line stays current. A smaller change also belongs in the clients popup: it should set CurrentCell on the first row instead of only selecting it, so the arrow keys start from there.

Tests should drive real mouse events over a cell's content rather than set values directly. They should check that a tick click raises CurrentCellDirtyStateChanged, then CellValueChanged after a commit, then CellEndEdit on leaving. They should check that the bound row receives TrueValue or FalseValue, that the new line ignores clicks, and that scrolling to the bar's end leaves the last column displayed. They should also cover a button that rebinds the grid without error, an option list that opens on its own row's value, and the new line staying current after it is entered.